In the saved-search log, clicking Run Search on a saved search does nothing visible. The search screen never opens, so the user never sees the saved search's results. Only the calendar can currently ask the main window to show its screen. Run Search should bring up the search screen in the main window's content area, with the results of the chosen saved search (for example, the notes whose subject begins with its word). Without this, saved searches cannot be run from the log, and that is the main reason to keep them.

Today the shell registers "ACTION_OPEN_ChildFormDisplay" on the default module with an inline lambda. The lambda only reacts when the ShowNavBarItemArgs names NavBarItemType.Calendar. In that case it calls ShowScreen("Calendar.Modules.Main") and returns e if a screen came back, and null otherwise. Any other nav bar item type gets null. On top of that, the saved-search log's Run Search probably does not raise that action on the default module. Judging by the comment I'm adding, the screens ask the "Main" module for Framework.Action.ShowNavBarItem. No "Main" module is registered and no handler is attached, so the request goes nowhere.

I'll replace the lambda with a named ShowNavBarItem handler. It maps the nav bar item type to a screen name: Search goes to ModuleList.Search, Calendar goes to ModuleInfo.CalendarModule, and anything else maps to nothing. It returns e only when a screen name exists and ShowScreen returns a screen, and null otherwise. This keeps the calendar's existing contract. Both registrations use this one handler, so there is one mapping instead of two lambdas that could drift apart. I still need to confirm that ModuleInfo.CalendarModule equals "Calendar.Modules.Main".

For the second registration I'm adding an empty MainModule class, marked with the Module attribute for ModuleList.Main. With that, ModuleInfoCollection.InstanceOf()[ModuleList.Main].CreateModule(true) yields an instance, and I can hang the ShowNavBarItem action on it. The null-conditional covers the case where creation fails. It still needs a check whether the search screen actually picks up the saved search's conditions when it is shown; that may be on the log's side.

The test should sign in and save a search with a BeginWith condition on the note subject. It then opens "Search.Modules.LogPanel" and runs Run Search on that search's row. It should check that the content area holds CtrlSearch with more than one result and that the shown module's name is the search screen. Calendar behaviour should keep working.